The completion logic in the Graphics code uses opaque local names such as `num` and `num2` for the caret line and the offset within that line. This makes the trailing-space check hard to read and review. The locals should have descriptive names, with no change in behavior.

Right now the code reads `textArea.Caret.Line` into `num` and uses `num - 1` to index `textArea.Document.Lines`, because the caret line is 1-based and the collection is 0-based. It then takes the line's text from `currentText` and computes `num2` as `completionOffset - documentLine.Offset`. That value is passed to `IsNotTrailingSpace`, and if the check passes, `isEditing` is cleared and the method returns early. The meaning of each number is only clear once you trace where it came from.

I'll rename them to `caretLine` and `offsetInLine`. Every expression, the `- 1` index adjustment, and the early-return condition stay exactly as they are, so behavior cannot change. In ScriptObject, the tab-name local `i1` gets the same treatment and becomes `tabName`. No new test is needed, but any existing completion tests should still pass, in particular a caret on the first line and a completion offset at the end of a line.